The HID frame struct in this service declares its 60-byte data area as a nested one-byte struct padded out by layout attributes. The code can only get at the data bytes through awkward workarounds, and the type is hard to read. The data area should be a real 60-byte inline array at the data offset, and the frame should stay exactly 64 bytes.

Right now Frame is an explicit-layout struct whose size is MaxFrameDataLength + 4. It holds ReportId, a command byte, LengthLSB and LengthMSB, then a nested DataBuffer at offset 4. DataBuffer is a sequential struct sized to MaxFrameDataLength that declares a single FixedElementField byte and carries UnsafeValueType. The attributes reserve the 60 bytes, but the language sees only one byte, so reading or writing past the first byte takes pointer arithmetic on that one field. The odd shape also makes the struct hard to understand. A C# fixed byte buffer expresses the layout directly. It needs the struct to be marked unsafe.

I'll replace the nested type with a fixed Data array of MaxFrameDataLength bytes. I'll place it at DataOffset and size the struct as MaxFrameDataLength + DataOffset, so the offset and total size come from one constant and not a literal 4. I need to confirm that DataOffset is 4 and is a const, since FieldOffset needs a constant. The project must allow unsafe code. Every caller that touched Data.FixedElementField must move to indexing Data inside a fixed or unsafe context. A test should check that Marshal.SizeOf of Frame is still 64 and that Data starts at offset 4.